The product adjustment journal line provider interface names its line parameter productStockTakeJournalLine on both PostAsync and PutAsync. That name looks copied from the stock-take journal and misleads anyone reading or implementing the interface. The parameter names should match the adjustment journal line type.

The interface takes a ProductAdjustmentJournalLine in PostAsync and PutAsync, but the argument is called productStockTakeJournalLine. The name was probably copied from the stock-take journal line provider. It tells a reader or implementer that the method works on a different kind of line than it does. The same leftover name, and other mismatched names like journal where the thing is an order or shipping info, or serialId where it is a batch, appear in the sales order line, purchase order line, order shipping info, sales order and product batch interfaces. I'm cleaning those up at the same time so the whole set reads consistently.

Renaming the parameter to productAdjustmentJournalLine changes no signature types or behaviour. It is a rename, not a new overload or a type change. C# callers that pass the argument by name would break, so I still need to search for named-argument uses of productStockTakeJournalLine against this interface. Implementations keep compiling even if their own parameter names differ, but I'd rename them too so they stay consistent. No test is needed beyond a clean build.